The missile explosion and the cluster bomblet burst explosion each spell out the same setup inline: a fade-out, then the damage component with its damage, radius and push power. Only the numbers differ. That duplication makes the two blasts easy to drift apart and tedious to tune. I want one shared description of what a blast is, with each explosion giving only its own values.

Right now `Explosion` and `BurstExplosion` both pass a lambda to `Once` that does the same four things. It calls `Fader(go, 0.1f, …)`, adds an `ExplosionDamage`, and sets `maxDamage`, `explosionRadius` and `explosionPower`. The missile explosion uses a fade value of 1f, 40 damage, a 60f radius and 2000f power. The burst uses 0.6f, 30, 40f and 1000f. The only real difference is those values. So I'll pull the body into a small private static helper that takes the GameObject, the fade-off value, max damage, radius and power, and give it a comment saying what a blast does. Each lambda then becomes a single call.

I'm keeping the fade-in fixed at 0.1f inside the helper because both callers already use that value. I'm not adding it as a parameter nobody varies. I'm not turning this into data or a struct either, since a plain method fits the neighbouring helpers like `Fader`. Any other explosion setups in the class that repeat this pattern should probably get a look, but they stay as they are for now. Behaviour must not change: a check should confirm that both prefabs still get the same fade timings and the same damage, radius and power as before.